The blacksmith tests give the hero only MAT_0001, but the blacksmith's evolve check now wants all four level-2 requirements held in full. The evolve tests need to hold every requirement, so the success case can pass and the failure case tests what it names.

The blacksmith's CanEvo now returns true only when its count of fully held materials equals four, along with full experience and enough shop money for the next level's gold. The level-2 requirements for the katana are probably MAT_0001 x3 plus one each of MAT_0002, MAT_0003 and MAT_0004. J21 buys only five MAT_0001, so the count stops at one and the positive path can no longer be reached. The test that starts with 199 gold and asserts CanEvo is false would still pass, but only because materials are missing, not because of whatever that test is meant to check. That is probably the gold shortfall, though this still needs a look.

I'll add a small static helper that buys one each of the three other materials, and call it in both tests right after MAT_0001 is bought. J21 then meets every material requirement, and the false case depends on its other conditions alone. BuyMaterial might spend shop money and shift the gold margin in the 199-gold test, so that needs a check.